Two things go wrong with skins. The look fingerprint comes out different on machines with other regional settings: a culture that writes decimals with a comma gives different colour text, and that comma also blurs into the separator between values. Also, adding or deleting a whole folder under plugins that holds skin packs goes unnoticed until something else triggers a rescan. Both should just work.

The fingerprint builder orders colour keys with StringComparer.Ordinal so the result is the same everywhere, but it then joins each float[] with string.Join(",", c.Value), which formats every float with the current culture. On a comma-decimal locale a colour like 0.5 comes out as "0,5", so two machines disagree on the same look, and the value separator no longer splits the numbers cleanly. I'll format each value with CultureInfo.InvariantCulture inside the join and say so in the existing comment about byte order. A test should set a comma-decimal culture and check that the fingerprint matches the invariant one.

The watcher's NotifyFilter has FileName, Size and LastWrite but not DirectoryName, so under plugins a pack folder that appears or disappears raises no event. Even if it did, Input drops any name that SkinInput rejects, and a folder name probably never passes that check. I'll add DirectoryName to the filter and, only when watching plugins, let through any path that is not an existing file. That covers a folder that now exists and a folder that is gone. A deleted file that was never a skin input also passes, and I accept that: it only costs an extra full rescan, which is what plugins does for every input anyway. The skins folder keeps its current rule. A test should delete a plugins subfolder holding a pack and check that the skin is dropped, and add one back and check that it loads.